The birthday-menu code in fMain works out "the birthday in the start date's year" twice: once inline in the next-birthday check, and again later when it builds the button for that birthday. The two copies could drift apart, and the later explanatory comment sits far from where the value is first needed. I want it computed once and reused, with behaviour unchanged.

Today the next-birthday branch compares dBD.Date against p.BirthDate.AddYears(dBD.Year - p.BirthDate.Year).Date. Further down, just before the bBC button is filled in, the same expression is assigned to dBTC under a comment explaining that it is the birthday in the start date's year, and that AddYears moves 29 February to the 28th. I will move that assignment and its comment up, ahead of the next-birthday block, and make the comparison use dBTC.Date. This keeps the tie rule (>= means a start date on the birthday pushes the next one to the following year) and the February 29 handling in one place.

I am leaving the dBTN assignments as they are. They use different year offsets, and rewriting them in terms of dBTC would make the change bigger without need. dBTC is only read later, so assigning it earlier does not change its value, but I should check that nothing between the two spots reassigns it. A test should fix the tie case (start 2023-07-04 for birth 1990-07-04 gives next 2024) and a 29 February birth in a non-leap start year.